In the code that collects child objects to copy alongside a source entity, a local called `type3` holds `FSCommon.emEntityStyle.CopyWithDynamic`. It is used in two "DrawingStyle" comparisons, and the name says nothing about what it means, so readers have to look it up each time. The local should get a name that says what it holds. Behaviour must not change. This fits the naming cleanup happening across the drawing tools.

The method collects childids into ids_all and then builds outids. An id goes in either through an earlier branch or when both the source and the id carry a "DrawingStyle" XData value equal to the CopyWithDynamic style's string. A later nested loop over further items applies the same two-sided check. The local holding that enum value is called `type3`. It reads like an index or a leftover, and it hides the fact that these branches are about dynamic copying. I'm renaming it to `copyWithDynamic`, after the enum member, so the intent shows at each comparison.

I'll keep the local rather than inline `FSCommon.emEntityStyle.CopyWithDynamic` at each site, because inlining would make the already long conditions even longer. I'll also leave alone the repeated ToString() and GetXDataValue(source, ...) calls, since this is a rename only. Every use of `type3` has to change with it, and since it is a local, I expect nothing outside the method refers to it. No test is needed beyond a build and confirming that the same ids are collected as before. The matching renames of `axiss` and `ids2` elsewhere follow the same idea.